The scrolling and paging loop in the listing scraper is hard to follow because its locals are named value0, value1, value4, value6, value8, value9, value10, value11 and value12. They say nothing about what they hold, and one list is copied into a second variable for no reason. Reviewing or changing the paging logic means tracing each one by hand. Please give these locals names that say what they hold and drop the redundant alias, so the method reads clearly. Behaviour, timings, selectors and log output must stay exactly as they are.

The method runs one pass of the scrape loop. When Session.IsStopScroll is false, it waits a random number of seconds between IntervalListMin and IntervalListMax. It then looks for an element that, from the way it is used, marks an empty result and stops the scrape if that element is present. Next it looks for another element: if that one is missing it logs ReachedLimitList, and if it is present it scrolls it into view. After that it fetches the listings with GetList, logs a debug line with the page number and counts, and scrolls to the last listing. It then waits up to 30000 ms for a pagination element. If the listing count is at least 3, it advances Session.Page, waits a random interval, clicks through a script call, and waits again. Every local along the way has a meaningless numbered name, so the reader has to infer each role from how the variable is used.

The fix is a rename based on those roles, and I name each element for what the code does with it. value1 leads to StopScrape when non-null, so it becomes noResult. value4 is scrolled into view and its absence means the list limit was reached, so it becomes loadMore. value10 is the element that gets clicked to reach the next page, so it becomes nextPageLink. The list from GetList becomes listings and its count becomes listingCount. The three random waits become listWait, waitBeforeClick and waitAfterClick, which separates the two next-page delays that share IntervalNextPageMin and IntervalNextPageMax. The selector strings passed to Module1.SERT are unreadable, so I take every name from behaviour alone and leave those arguments exactly as they are.

value8 and value9 hold the same reference. value8 is null-checked and then assigned to value9, and value9 is used for both the count and LastOrDefault. I merge them into the single listings variable. The null check still returns early before Count is read, so the order of those steps does not change. I considered keeping the alias and only renaming it, but a second name for the same list suggests a difference that does not exist.

I am deliberately not touching anything else: the id assignments, the second call to GetList whose result is discarded, the condition listingCount >= 3, the 30000 timeout, and the SERT arguments all stay as written. Mixing restructuring into a rename would make it harder to confirm that behaviour did not change. If any of those need work, that belongs in a separate change.

Edge cases are limited because this is a rename. The main risk is a missed occurrence. Each old name appears in several places, for example value4 in the null check and again before the scroll, and value10 in the null check, the inner non-null guard and the EvaluateFunctionAsync call. A single leftover would fail to compile, so the compiler will catch it. I also need to make sure none of the new names clash with a field or another local in this method. I probably should check the surrounding class for members called listings or loadMore.

No other file needs to change because every renamed identifier is local. There is no new behaviour for a test to pin down. The useful check is that the build succeeds and that a run against a multi-page result still logs the same debug line and GoToPage message, applies the same wait intervals, and stops in the same places when there are no results or no next page.